On the delivery-building management tab, the routine that should blank the text of the eight delivery-area buttons does nothing, so stale labels stay on the buttons. Separately, when the apartment or major-building lookup returns nothing (a null list), loading the list crashes while setting the count label. Clearing should actually empty those buttons. A null lookup result should show a count of zero instead of throwing, because an empty search is a normal case.

The clearing loop builds names like "btnDeliveryArea{0}_DB" for values 1 through 8 and looks them up directly in tabPageMgrDeliveryBuilding.Controls. The existing comment already notes that the buttons are named with an "_BD" suffix and sit inside "groupBoxArea". Both the suffix and the container are wrong, so the lookup always returns null, the guard skips, and no button is cleared. I'll build the "_BD" name and look it up through Controls["groupBoxArea"].Controls. A recursive search with Controls.Find would also work, but indexing the known container matches how the code already finds these buttons elsewhere. I'm assuming groupBoxArea always exists on the tab. If it didn't, the chained indexer would throw, so that is worth confirming.

In the apartment and building loaders, lblApt and lblBlg are set from lstApt1.Count before the existing null check, so a null from GetAptList or GetBlgList throws right there. I'll make the label use 0 when the list is null and leave the later null check as it is, so the rest of the flow is unchanged. The order of the loader stays the same. Tests should cover three things: clearing empties all eight buttons inside groupBoxArea; a null result from either DAO call shows "(0)" without throwing; and a non-empty list still shows its real count.